Loading a licence from the Licencias screen wipes the whole licence folder before copying. If the user picks the licence that is already loaded, which lives inside that folder, it is deleted first and the load fails. The screen should keep a single copy: the newly chosen file replaces any other, and re-choosing the current one keeps it. Tests need to cover this without touching the real user's licence or certificate stores. Starting the app with a file and a signing command should open that file in the matching batch screen, and that also needs test coverage.

Right now `btnCargar_Click` in `CargueLicencia` deletes `CarpetaLicencia` recursively, recreates it and copies the chosen file in without overwrite. That is fine when the source is somewhere else. When the user browses into the licence folder and picks the copy that is already there, the source is gone before `File.Copy` runs. The behaviour I want is simple. Copy the chosen file in with overwrite, but skip the copy when its full path already equals the destination. Then delete every other file in the folder. That still leaves exactly one licence, the current one is never lost, and the status label keeps showing "Licencia cargada: " plus the file name.

The existing `LicenciasGuardaUnaCopiaDelArchivoElegido` test has a worse side effect. It writes into the real application-data folder and, through the old handler, deletes whatever licence the developer had loaded. I want the test to point application data somewhere disposable. On mono that folder follows `XDG_CONFIG_HOME`, so the test can set it to a fresh temp directory and restore it in a `finally`. That only works if `CarpetaLicencia` is read each time it is used. Today it is a `static readonly` field computed once, so I'm turning it into a property that builds the path on each get. Callers read it the same way, so nothing else should need to change, but any other use of it is worth a quick look.

The rewritten test, `LicenciasGuardaUnaCopiaYConservaLaYaCargada`, loads three files in turn through `roCargarLicencia`. First comes an unrelated `anterior.lic`, then `licencia-prueba.lic` to replace it, then the copy already sitting in `CarpetaLicencia`. The test should pin down three things. The final status names `licencia-prueba.lic`. `Directory.GetFiles` returns only that copy, so the older licence was removed. The copy still has its contents after being re-chosen. The edge case I care about is the path comparison. The test builds `copia` the same way the handler does, so `GetFullPath` of the chosen text matches it exactly and the self-copy is skipped.

Separately, startup with a file and a command has no coverage. I'll add a parametrised test that sets the process arguments through `mono_runtime_set_main_args` to the exe, a temp `arranque.pdf` and the command, then builds the main window with `App().Ventana`. The cases are `-firmar` opening `frmBrowseBatch`, `-firmaryestampar` opening `frmBrowseBatchEstampa`, and `-firmarPdf` opening `frmBrowseBatchPdf` under both the PDF and Basica editions. Each case asserts there is a single MDI child of the expected type whose `lstArchivos` contains the file. The `finally` resets the args to just the exe so later tests don't start with a stray file, and deletes the temp file.

The `DlgCertitoken` highlight test imports `firmante.p12` with `certmgr` into My. Its cleanup removes the certificates but not the private key mono keeps under `.mono/keypairs`. The fixture that already trusts the demo CA is the better home for it. There I'm adding bookkeeping: record which certificates weren't already in the user stores, remove only those at teardown, and delete keypair files that didn't exist before the fixture started. The test therefore leaves this UI fixture.

While I'm in the tooltip test, I'll also check that hovering `rbAyuda` shows "Manuales Usuario", alongside the existing "Firmar Estampar" check.